HTML-only mail submitted to the SMTP service reaches the user with an empty text, so the message body is lost. Its text should be delivered as plain text. Unknown SMTP commands also get no proper reply, and the AUTH LOGIN username is not remembered.

When a message has no MessageParts, the body extractor returns string.Empty. A single-part mail, such as one whose whole body is a text/html part, has no parts, so its text is dropped. When MessageParts is null and the message's ContentType.MediaType is "text/html", I want to run the message through getEmailHtmlBody, which is probably the same HTML-to-text path used for multipart HTML. Other single-part types keep returning an empty string. A test should send an HTML-only mail over SMTP and check that the stored text reads "hi hello": the subject "hi" followed by the HTML reduced to its text.

Two related gaps are in the same file. First, the command dispatcher ignores processDATA's result and always returns true, so an unrecognised command gets back whatever processDATA assigned to ret rather than an error reply. When processDATA does not handle a command, I will return "502 Command not implemented". Second, in AUTH LOGIN the decoded base64 username is thrown away, so I will store it in this.username. Any later code that reads username for authentication still needs a look.